When leaving the map and returning to the opening, the code that switches cameras names its local variables note05s/note05 and map0s/map0. These names say nothing about what they hold, so readers are misled. They should match the "opening" and "map" tags they come from, with behaviour left unchanged.

In SceneManager, the branch that leaves the map without loading a new scene looks up every object tagged "opening" and turns on its child "Camera". It then looks up every object tagged "map" and turns off its child "Camera". It then hides the banner ad if CSData.adGGOn is set. The array and loop variables are called note05s/note05 and map0s/map0. Those names are unclear and suggest a single specific object, but the lookup returns every tagged object. I'll rename them openings/opening and maps/map to match the tags.

This is only a rename. The tag strings, the FindChild("Camera") lookups, the SetActive values and the order (opening cameras on before map cameras off) stay exactly as they are. The names are local to this block, so nothing else needs updating. Similar renames elsewhere in the project, such as stage_i, hap and oldSC, follow the same intent. A quick check is that leaving the map still shows the opening camera and hides the map camera.